When the paper list is filtered by open/closed state and also sorted by status (Status_Title or APA_MLA_Title_Status), the code asks Word for its list of open documents twice in the same call. That query is slow because it goes out to Word, and the two answers could even differ. The list should need at most one such query per call. Separately, adding a citation to a paper and editing a citation each carry an identical block that looks up the reference and fills in the formatted citation values. That logic should live in one place so the two paths cannot drift apart.

The paper-listing method loads all papers for the customer and, when a filter is given, may narrow them by open state. To do that it calls `_context.PaperOperations.GetOpenWordDocuments()` into a local `openWords` declared inside the `filter.IsOpen != null` block. Later the sort branch for `Status_Title` or `APA_MLA_Title_Status` declares its own `openWords` and calls the same method again, so the status key can rank papers as open in Word, then existing, then missing. With both a filter and a status sort, Word is queried twice, and the second snapshot might not match the one the filter used.

The fix is to hoist `openWords` to method scope, initialised to null right after the papers are loaded. The filter branch assigns to it instead of declaring a new local. The sort branch uses `openWords ?? GetOpenWordDocuments()`, so it reuses the filter's list when there is one and queries only when the filter did not run. I prefer this lazy approach over always fetching the list up front, because sorts by title or other fields should not touch Word at all.

For edge cases, if `filter` is null or `filter.IsOpen` is null, `openWords` stays null and the sort fetches it as it does today. If `GetOpenWordDocuments` can itself return null, the lambda would fail just as it does now. I am not changing that, but it is worth a look. The status lambda captures `openWords` after it has been assigned, and `Contains` against `FullFilePath` stays exactly as written.

In `AddCitationToPaper` and `EditCitation` the same eight statements appear. Each builds a `ReferenceService`, loads the reference by `LocalReferenceID` onto `citation.Reference`, and runs `new CitationEngine("").GetCitation(citation)`. It then copies Value, SubsequentValue, MultiWorkValue and MultiAuthorValue back onto the citation. I will move this into a private `FormatCitation(Citation citation)` and call it from both places, in the same position, before the debug logging of the values. It mutates the passed citation exactly as the inline code did, so the callers and the log lines are unchanged.

Nothing outside this class needs to change. The method is private and the public signatures stay the same. I should confirm that no other method in the class already has a `FormatCitation` name that would clash.

A test should pin down that with `IsOpen` set and a status sort, `GetOpenWordDocuments` is called exactly once. With no `IsOpen` filter and a status sort it is called once, and with a title-only sort and no `IsOpen` filter it is never called. It should also check that the status ordering still puts open papers first, then existing ones, then missing ones. For citations, a test that adds and one that edits a citation should see the same four formatted values, and the reference should be attached in both cases.